The A-Store controller argument types are fully defined twice in the same namespace, Kies.Plugin.AStore.Controllers. One definition is in this file. The other is in a separate file that also declares AStoreManagedArgs, AStoreNameAuthArgs and AStoreNameAuthForPurchaseArgs. With both in place the plugin cannot compile, because each type name is declared twice. Related view models are being reorganised the same way. Each argument type should end up with a single authoritative set of members and base class. Code that constructs or reads these arguments must keep working unchanged.

Right now this file gives complete definitions for several types in Kies.Plugin.AStore.Controllers:

- the abstract base AStoreManagedArgs, with a protected parameterless constructor
- AStoreNameAuthArgs, holding a readonly Action<UserLoginRequestArgs> Callback and a UserLoginRequestArgs Arg
- AStoreNameAuthForPurchaseArgs, holding an Action<Product> Callback and a CurrentProduct
- AStoreDisclaimerArgs, with a read-only CheckType
- AStoreMessageBoxLayerPopupArgs, with read-only properties Title, Message, ButtonType, IconType and ResultCallback
- AStoreMessageBoxLayerPopupExArgs, which adds ButtonText and passes MessageBoxButton.OK to its base
- ModelLoadedEventArgs, with RequestID, ServiceType, Model and the UriStringDic dictionary

Another file in the same namespace also declares AStoreManagedArgs, with a documented default constructor. It declares AStoreNameAuthArgs and AStoreNameAuthForPurchaseArgs as subclasses of AStoreManagedArgs as well, the latter with its own readonly Action<Product> Callback. Two non-partial declarations of one type name do not compile. Even if they did, the constructors and fields would clash.

I will make every type here a partial declaration and move its members out. This file then only contributes documented shells, and the members and base types live in one other part per type. That file already documents these types in more detail, so it is probably the better home. I could instead delete the other file's copies and keep these, but that side carries the better documentation. Also, other files in this effort are being made partial too, such as CategoryViewModel and DetailInfoFrameViewModel. Using partial keeps the per-type XML doc comments here and keeps the move consistent with that work.

The C# rules shape the details. Every part of a partial type that states an access level must state the same one. So AStoreMessageBoxLayerPopupArgs and ModelLoadedEventArgs stay public, and the others stay public too. Sealed or abstract on any part applies to the whole type, so I keep those modifiers matching the other part. A base class only needs to be named in one part, and any parts that name it must agree. That is why I drop ": AStoreManagedArgs", ": AStoreMessageBoxLayerPopupArgs" and ": EventArgs" here instead of repeating them.

For AStoreDisclaimerArgs, AStoreMessageBoxLayerPopupArgs, AStoreMessageBoxLayerPopupExArgs and ModelLoadedEventArgs, I still need to check that another part actually declares the base class and the same members. If none does, dropping them here would silently change the type. AStoreMessageBoxLayerPopupExArgs would stop deriving from the popup args. ModelLoadedEventArgs would stop being an EventArgs, which breaks OnModelLoaded handlers such as the one in CategoryViewModel.

Callers that do "new AStoreNameAuthArgs(callback, arg)", or read CheckType, ButtonText or UriStringDic, have to compile against whichever part remains. The constructor signatures and the field versus property shapes need to match what is being taken out here. The other part shows only a doc comment about a login-result callback for AStoreNameAuthArgs, so I need to confirm that its Callback type and constructor parameters line up with the Action<UserLoginRequestArgs> and UserLoginRequestArgs usage. The protected constructor on AStoreManagedArgs should also survive in one part. That keeps the base abstract and keeps the subclasses constructible.

The first check is simply that the project builds with each type declared once. Beyond that, a test should construct each argument type with the same arguments as before and confirm every value comes back unchanged: Callback, Arg, CurrentProduct, CheckType, Title, Message, IconType, ResultCallback, ButtonText, RequestID, Model and ServiceType. It should assert that AStoreMessageBoxLayerPopupExArgs still reports MessageBoxButton.OK and is still an AStoreMessageBoxLayerPopupArgs. It should check that ModelLoadedEventArgs is still an EventArgs, that its UriStringDic starts non-null and empty, and that RequestID stays settable. It should also confirm that the name-auth and disclaimer args are still AStoreManagedArgs, so the manager's job handlers accept them.